In the Player script, the reset path hardcodes health as 100 instead of using the player's configured maximum, so tuning maxHealth would leave resets out of sync. Some locals also have unclear names (hari, meros, tag) that hide what they hold. Make the reset follow maxHealth and give those locals readable names, with no change in behaviour.

When the saved stats are reset, the code sets headShots to 0 and curHealth to the literal 100f, then writes both to PlayerPrefs. If maxHealth is ever set to anything other than 100, a reset stores the wrong starting health. Assigning curHealth from maxHealth ties the reset to the single source of truth. A test should pin down that, after a reset with a non-default maxHealth, both curHealth and the saved "curHealth" pref equal maxHealth.

The other edits only rename or inline locals. In the hurt-flicker code, hari becomes roll, and the needless meros boolean goes away, so paining is assigned straight from the parity check. The logic stays exactly the same: the Random.Range bounds and the modulo are untouched. In the death branch, the enemy array called tag is renamed to enemies. That name could be confused with the tag concept, and the loop now reads clearly. This matches similar cleanups in the menu, inventory and gyro scripts.